The backup and transfer tests run against the engine's real working folder, so they read and write the station database on whatever machine runs them. They leave jobs, stations and records behind. They change the global settings and then have to put them back, and they need random job names and station IDs to avoid clashing with data already there. A failed run can leave the station altered. Each test should get a fresh station database of its own that is thrown away afterwards. The machine's own working folder setting and data must be left exactly as they were.

Right now the backup tests make a temp folder for their source and destination files. The job records, the file index and the global settings all go into the station database in the engine's configured working folder, which is a shared, long-lived location. `RunBackup` copes with this by saving `LicenseState` and `LicenseType` before it sets them. It restores them in a `Finally` block. `MakeJob` adds a GUID to every job name so that a job left over from an earlier run cannot collide. The transfer tests do the same: they restore `CanSend`, give the station a random ID and use a GUID job name. These are workarounds for shared state, and they only undo part of it. The added jobs, stations and backup records are never removed.

The cause is that the engine finds its database through the `WorkingPath` value under `SOFTWARE\EXAMPLE VENDOR\ION` in the local machine registry. The tests never change that value. The cleanest fix that fits the code is to point `WorkingPath` at a new temp folder for the length of each test, so the engine creates and uses a brand new database there. I'll put this in a small disposable helper, `EngineWorkingFolder`, and have both test classes hold one and implement `IDisposable`. xUnit builds a new class instance per test, so every test gets its own folder and database. The folder can also be the root for the backup's source and destination, which lets `MakeFolder` go. I prefer this to adding cleanup code for every table the tests touch, because that would have to track every record the engine writes.

Once the database is private, the restore logic in `RunBackup` and in the transfer test is no longer needed. Settings saved into a throwaway database vanish with it. That assumes the global settings live in the station database, which is probably the case but still needs a check. In the same way, job names can be plain ("Nightly", "Offsite") and the station ID can be a fixed 2, which makes the tests deterministic.

There are several edge cases. If `WorkingPath` has no value before the test, `Dispose` has to delete the value instead of writing back Nothing, so I keep whatever `GetValue` returned and branch on it. Deleting the folder can fail with an `IOException` if the database file is still held open. I swallow that so cleanup doesn't hide the test's real result, and at worst an orphaned temp folder is left behind. Writing under HKLM probably needs elevated rights, so the test runner may have to run as administrator. I also still need to check whether the engine reads `WorkingPath` each time it opens the database or caches it once per process. If it caches, switching the value per test won't take effect.

The bigger risk is parallelism. The registry value is shared by the whole process. xUnit runs different test classes in parallel by default, so the backup and transfer classes could overwrite each other's working folder while both are running. I need to put these classes in one non-parallel collection or turn off parallelization for the assembly. Otherwise the isolation is only apparent.

For tests, the two backup tests and the transfer test should pass unchanged in what they assert. They should also give the same result when run repeatedly, now that names and IDs are fixed. After a run, the `WorkingPath` value should be back to its earlier state, which means removed if it was absent before, and the temp folders should normally be gone.